The grid control code identifies task and resource fields by bare numbers: 14 for a task's name, 1 for a resource's name, 47 for predecessors. A reader cannot tell what these numbers mean without looking them up, and a wrong number would not stand out. The same code also has leftover locals that are never read, and a cryptically named array of column field types. I want every field reference to read by name and the dead locals gone, with behaviour left exactly as it is: inserted tasks still get "<New Task>" and inserted resources still get "<New Resource>".

Inserting a task calls newTask.SetField(14, "<New Task>", true) in two places: the branch guarded by !blank and the path that inserts at the focused row. InsertResource calls newRes.SetField(1, "<New Resource>"). The collaborative paste path checks whether a column's FieldType equals 47 before sending the text through FieldValuesCorrector.GetCorrectPredecessorValue. Each of these is a magic number. Only the nearby comments say what they mean, and 14 and 1 both mean "name" but for different classes. That is exactly the kind of mix-up a bare number hides.

For task and resource names I will use (int)MppTask.FieldType.Name and (int)MppResource.FieldType.Name. The enums already exist and are the natural source of these values. The cast keeps the int-based SetField and FieldType comparisons unchanged, so I am not changing any signatures. For the predecessor check I will compare against a named value, FieldTypePredecessors, so the condition reads as intent. I still need to confirm that constant is defined and holds 47. The sibling grid files get the same treatment for indicators, ID and notes, so the grid code ends up consistent. The third argument to the task SetField calls and the missing one on the resource call stay as they are.

The focused-row insert declares nFocusedCell, curColumnI and curRowI and never reads them. taskI comes from GetIndex(FocusedCell.PRow), so these three can go. The column field-type array built for CollaborationViewModel is called ums. I will rename it to columnFieldTypes, because the comment above it already explains it is in table-column order. Nothing outside the method sees that local, so only its declaration and its one use change.

The main risk is a named value that does not equal the number it replaces. If MppTask.FieldType.Name were not 14, or MppResource.FieldType.Name not 1, new rows would get their placeholder written into a different field. A test should insert a task and a resource and check that the name field reads "<New Task>" and "<New Resource>". It should also check that blank task inserts still leave the name empty. A paste test should show that a predecessor column is still corrected while other columns pass through as raw text. Finally, a test on GetCollaborationViewModel should confirm that ColumnsFieldType still lists field types in column order.